In the My Oracle Support credentials dialog, the picture box docked on the left that shows the sidebar background is named as if it were a label. Its field, its designer Name, and the layout comment all say "SideFramePictureLabel", yet the control is a PictureBox. Anyone reading or editing the dialog is misled about what the control is, and the name breaks the suffix convention the other controls follow, such as AuthenticationResultPictureBox and UsernameLabel. Please give it a name that matches its type. The dialog's look and behaviour must not change at all.

The dialog declares a private field SideFramePictureLabel of type PictureBox. InitializeComponent creates it as a new PictureBox, wraps it in ISupportInitialize BeginInit/EndInit, docks it to the left, and sets its image to Resources.SidebarBackground, its location to (0, 0), its size to 219 by 449, its TabIndex to 0 and TabStop to false. It is also added to the form's Controls. Its Name property is the string "SideFramePictureLabel", and the designer comment above that block uses the same wording. Every other control in the file has a suffix that matches its type: AuthenticationResultPictureBox, UsernameLabel, UsernameTextBox, OkButton, FooterAreaFlowLayoutPanel. The "Label" suffix here is simply wrong, and someone scanning the field list would expect a Label.

The fix is a plain rename to SideFramePictureBox. It applies to every place the identifier appears: the field declaration, the construction, both ISupportInitialize casts, the property assignments, the Controls.Add call, the designer comment, and the Name string. I considered keeping the old Name string so that anything looking the control up by name keeps working. However, a field and a Name that disagree would bring back the same confusion in another form, and the designer normally keeps the two in step. So I change the string as well.

Behaviour stays the same. Dock, Image, Location, Size, TabIndex and TabStop keep their current values. The control is still added to Controls after FooterAreaFlowLayoutPanel, so docking order and z-order do not change. BeginInit and EndInit still wrap the control in the same spots relative to SuspendLayout and ResumeLayout.

Other references need checking. The field is private, so only this class can reach it by identifier, but parts of the class outside InitializeComponent may still use the old name, and I need to check for that. Any search by the string "SideFramePictureLabel", for example through Controls.Find or a UI automation script, would stop matching, so I should search the project for that literal. The resources file used for $this.Icon probably has no entry keyed to this control, since its image comes from Resources rather than the form's resx, but it is worth a quick check for keys built from the old name.

There is not much to test. A build shows that no stale references are left. A small check could confirm that the form's Controls holds a PictureBox named "SideFramePictureBox" that is docked left and sized 219 by 449, and that nothing named "SideFramePictureLabel" remains. Opening the dialog in the designer should show the same layout as before.